Two faults in the VKT-7 driver need fixing, and the tests should hold them in place. First, when the driver refuses something, such as a bad element kind, a missing connection, a start with no device or too many variables in the demo, the caller only ever gets a plain Exception. That refusal cannot be told apart from a real fault. The driver's own user exception should reach the caller, still carrying its message and still logged. Second, a one-character flag in an archive record grows each time the record is refilled, so it stops reading as its value.

Today every refusal goes through the UserException constructor. That constructor logs the message through the service and then throws a plain Exception itself, so no UserException ever leaves it. The tests in TreeRefusesWhatTheDriverDoesNotAccept and StartRefusesNoDevice… rely on this. They assert Assert.Throws<Exception>, and xUnit matches that exact type. The tests pass only because the type is wrong.

I am changing UserException so that it passes its message to the base class and no longer throws from its constructor. The call sites then have to throw the object they build. I still need to check each place that constructs a UserException and make sure it uses throw new, not a bare construction. After this change a bare construction would quietly do nothing except log. Once the real type escapes, Assert.Throws<Exception> fails on every refusal, because the thrown object is a subclass.

I could switch to Assert.ThrowsAny<Exception>, but that asserts almost nothing and would pass on a NullReferenceException too. I can't name the type in the assertion either, because UserException is a non-public class in the driver assembly. So I'll route each check through a small reflection helper beside the existing DriverAssembly and Call/Field helpers, named DriverReflection.Refused. It runs the action, requires that it throws, checks that the exception's type is the driver's UserException, and returns the exception so the message assertions stay unchanged. The message texts in the tests do not change: the top-level device rule, "Неизвестный тип переменной kind==AllVariables.Current.Wi3!", the COM-port rule, DriverItem.AddChild, and the demo limit "Разрешено 10, создано 11!". The log check on _log still holds, because the constructor still logs whenever the service is not null.

The second fault is in the archive value fill. For types above 43, the one-character case does strValue._strValue[0] += archVal._Char(). It appends to whatever text is already there, and the comment admits it assumes that text starts empty. A TDataRecord is filled again for each new record from the meter, so the text becomes "**", then "***", and so on, and it no longer reads as the flag. The fix is to assign the character as the text instead of appending it. That way the result depends only on the current bytes. Clearing the string before every fill would also work, but it spreads the invariant over the caller, and assignment is local and obvious.

For the test, I'll extend the existing FillByArray fixture with entry 44, at at + 9 + 44 * 34. It gets '*' as its character, 1 at offset 12 for the width, and 1 at offset 30 to mark it used. I'll call FillByArray twice on the same data. Then I'll read m_Record.m_strValue[44]._objValue[0] and assert it converts to 1.0. A single fill would pass even with the old code, so the second call is the part that pins the bug. The existing date and m_value[52] assertions must keep passing after the double fill, which also shows that refilling is harmless for them.

Alongside this, a few related places get the same treatment. CreateDriver stops logging "Драйвер создан" in a finally, so that message appears only when the MainDriver constructor succeeds. The driver thread wrapper logs exceptions other than ThreadAbortException instead of swallowing them. A zero timer interval now fires on every tick. None of these needs a change in this test file, but together they mean a failure now shows up as itself rather than hiding behind a generic or silent path.